The marcas (brands) test checks only the name and user columns of a grid row. It does not confirm that the row shows the Articulos and Maquinaria flags. After an edit it compares the saved flags as text strings instead of real boolean values. Both checks should be tightened so a wrong flag or type gets caught.

Right now the test finds the row whose ColIdMarca is 9050 and asserts ColMarca and Col_Usuario. It never looks at the col_Articulos or ColMaquinaria checkbox columns, so a grid that shows the wrong visibility flags would still pass. I want to assert, before opening the edit, that the freshly inserted marca shows Articulos checked and Maquinaria unchecked. That is the state I expect from the seed data, and I should confirm it against whatever inserts row 9050. After the edit sets chkMaquinaria.Checked and accepts, the final check maps every column of Fila through CStr and compares the two flag columns against "1". That hides whether Ver_Articulos and Ver_Maquinaria come back as bit/boolean or as something else.

Instead I compare the raw row against a mixed array of the name and True, True. That pins both the value and the type. It depends on Fila returning an object sequence whose element equality treats boxed Booleans as equal to True. Fila probably does that, but I should check its signature. I should also check that the seeded Ver_Articulos really is True.